Several DevEnv test runners under Ralvatix.Tests.Programs each carry their own private copies of the same helpers: walking every tree node, pumping the message loop for a number of milliseconds, and loading plug-ins after start. The copies are near-identical and have to be edited in step. I want one shared copy that every runner inherits, so a fix lands once.

In this runner, AllNodes walks a TreeNodeCollection depth-first, yielding each node and then its children. Pump(int milliseconds) calls Application.DoEvents every 20 ms until the time runs out. DevEnvWindowsRunner holds the same AllNodes, and at least one other runner holds both. PlugIn appears in several runners too, written twice with FieldInfo and once with var. All of them derive from DevEnvHostRunner, so I am moving the three helpers into that base as protected static. That is simpler than a separate static utility class, because callers keep the bare names and need no edits. Inside the base I fully qualify the System.Windows.Forms and System.Reflection types, since I can't assume that file already imports those namespaces.

This runner's remaining calls to AllNodes and Pump now resolve to the inherited versions. Behaviour should be the same, because the bodies match line for line. Some overloads stay local and need to keep compiling: DevEnvExportersRunner's LINQ-based All, and one runner's Pump(Func<bool>). The latter can sit beside the inherited Pump(int) as a separate overload. Once the local copies are gone, I should check whether any using directives have become unused. The existing tests should pass without change.